The vehicle helper in the weapon tests is flaky. It creates a vehicle and then grabs the last entry of the controllable entity list, on the assumption that the spawn has already happened. When the spawn lags, the test gets the wrong entity or fails. It should reliably get the vehicle it just created.

Right now Vehicle calls ControllableEntity.Create, runs the host for 30 steps, and then reads ControllableEntity.list.buffer[list.size - 1]. The entity probably appears asynchronously, so a fixed run count doesn't guarantee it's in the list yet. When it isn't, the helper either picks up some previously spawned entity or indexes an empty list. After that, the attachment-point assignments go to the wrong thing. Raising the fixed run count would only narrow the window. The quest tests are getting the same kind of fix: QuestTests.Until polls until a condition holds.

So before creating, I'll record the list size. Then I'll wait with QuestTests.Until until the size is greater than that count, and only then pick the last element. I'll keep Host.Run(30) afterward so the new vehicle has time to settle before its parts are set. One edge case is an unrelated entity spawning at the same moment, which would make "last" ambiguous. The count check doesn't fully rule that out. A test should confirm that repeated Vehicle calls each return a distinct entity with the requested faction.